When a member of an enemy formation dies, the action director on its shooter has no way to react, so the shooter's actions do not end with the member. The formation should be able to tell the director that its member died, and the shooter's actions should end just as they do on a normal finish.

ActionDirector is currently an ActionBase that implements only IActionEnemy. Its end path is FinishAction, which ends the tracked actions and removes components through DestroyImmediate. The group logic (UnitEnemyGroup) probably looks for an IActionDirector on a member's shooter and calls its death action, but ActionDirector does not implement that interface, so nothing on it runs when a member dies. I will add IActionDirector to the class and implement DeadAction by calling FinishAction. I prefer this to writing a second teardown, because the shooter should end exactly as it does on a normal finish, and one path keeps the two from drifting apart. I still need to check whether FinishAction handles being called again after a normal finish.

The scene builder has to give a formation's middle Set slot a shooter. Its Shooter helper now returns the GameObject it creates, so the builder can add an Idol generator and an ActionDirector to it. The scenario test should check that, after the formations are killed, Shooter components still appear under the Pooler/Enemy object.